The experience-per-level formulas hard-code their tuning numbers: a base of 400, a scale of 400 and a growth factor of 1.18. These numbers appear again in GetLevelMaxExperience. The curve should read its parameters from the shared character-system constants in the data blob, so that tuning stays in one place and cannot drift between the two methods.

Right now the start-experience method returns (int)(400 + 400 * level * 1.18^(level/2)). GetLevelMaxExperience repeats the same literals at level + 1. Its comment promises that a level's maximum equals the next level's start, but that only holds while both copies of the numbers stay identical. The data blob already has a BlobConstants class in Ixsarix.Pegasus.Data.DataBlob. I plan to use CHARSYS_EXPLEVELBASE, CHARSYS_EXPLEVELSCALE and CHARSYS_EXPLEVELINC from there. That means adding a using for that namespace. I could define private local constants in this class instead, but that would give the curve a second source of truth next to the blob.

I need to check that the constants' types keep the arithmetic as it is now. The base should be float, as the 400.0f literal was. The growth factor's type only affects Math.Pow through promotion to double. The level / 2.0f exponent and the (int) truncation stay the same. A test should check that level 0 gives 400 and level 2 gives 1344, as the comment states. It should also check that GetLevelMaxExperience(n) equals the start of level n + 1. GetLevelTotalExperience probably builds on these methods, so it needs a look too.